The test suite launches child processes in two separate ways. The UpdateDrivers tests keep their own private helper that runs a bash script from the repository root and compute that root path themselves. The shared ChildProcess class has a separate runner that starts Tests.exe under Mono with a chosen desktop folder. Both helpers do nearly the same job. The aim is a single shared way for any test to run a script from the repository root and get back its exit code and output, so new tests do not copy it again.

UpdateDriversTests has a private static Root, found by going four levels up from the app domain's base directory. It also has a private Bash method that starts bash with standard input and output redirected and the working directory set to Root. It writes the script to stdin, reads all of stdout, and returns the exit code and output. ChildProcess.Run follows the same pattern: it starts mono on Tests.exe and passes the desktop folder through the XDG_DESKTOP_DIR environment variable. The differences are the command line, the environment variable, and whether stdin is redirected and a working directory set, so two helpers are one too many.

I will move Root and Bash into ChildProcess as public members and drop Run. A bash script can already express Run's work: the system test can prefix the command with XDG_DESKTOP_DIR set to its temp path and call mono on Tests.exe, with the full path taken from BaseDirectory. That keeps one process-launching routine instead of two that could drift apart. Running from Root changes nothing for the mono call, because it uses an absolute path. The desktop path comes from a GUID under the temp directory, so it probably has no spaces, but that deserves a look, since it is now interpolated into a shell line without quotes. The ChildProcess summary needs rewording, because the class no longer only describes Tests.exe as a child.

In UpdateDriversTests the calls become ChildProcess.Bash and ChildProcess.Root, and the now-unused System, Diagnostics and IO usings can go. The existing assertions already cover the behaviour: exit code 0, the trailing adapter line, the DPInst working directory under Root, the box-closed marker, and, for the system test, exit code 1 with "crash recorded".